When a search grid has no rows, pressing a navigation key (Home, End, Page Up/Down, arrows or Tab) makes the grid try to scroll to a row that does not exist. These keys should do nothing on an empty grid. On a grid with rows they should keep working as before, for example Ctrl+Home still jumping to the first row.

The grid control already overrides ProcessKeyMessage, but dialog keys still go straight to the base DataGrid's ProcessDialogKey. With an empty list, the base handling of Home, End, paging, arrows and Tab tries to move to or scroll to a row index that is not there. I will intercept these keys in a ProcessDialogKey override. I mask keyData with Keys.KeyCode so that Ctrl+Home and Shift+Tab are caught as well. When ListManager is null or its Count is zero, I return false and do not pass the key to the base. Every other case goes to base.ProcessDialogKey unchanged. Handling this one key path is a narrower change than adding checks inside the base grid's scrolling code, which I cannot change.

Tests should press Enter, Down, Home and End on the empty search grid and assert that no rows are selected. On a populated grid, Ctrl+Home should still select row 0 after Down moved the selection to row 2.